TextBlockEx's subscription to the shared RefreshAction is hard to reason about. Each load builds a new handler and unload throws it away. Each control should have one stable handler that is subscribed at most once while loaded and fully removed when unloaded. Strikethrough should keep following IsOcr, and other text decorations should stay untouched.

Right now the constructor declares refresh as null and reassigns it inside every Loaded event. Before each reassignment it unsubscribes the previous delegate, then subscribes the new one and calls it. Unloaded unsubscribes and sets refresh back to null. This probably works, because the old delegate is removed before a new one is made. But correct unsubscription depends on the captured variable always holding exactly the delegate that was added. That makes it fragile if Loaded and Unloaded fire out of order or more than once. The comment about adding a handler on each load also reads as if handlers pile up.

I'll build refresh once in the constructor so each instance has a single delegate identity. Loaded then only does the remove-then-add pair and calls refresh. Unloaded only removes it, with no need to null it out. The IsOcr strikethrough logic itself stays the same. A test should load the same control twice, then fire RefreshAction and confirm its handler runs once. It should then unload the control and confirm the handler no longer runs, and reload it and confirm it runs again.